The check that compares the bid information table against the values read from the bill-of-quantities file is hard to read and easy to get wrong. Each item has two local variables whose names differ only by letter case (gq and Gq, jld and Jld, tbzj and Tbzj, zlcn and Zlcn), and the deposit pair uses unrelated names. A reader cannot tell which value came from which source, so swapping them goes unnoticed. The names should say clearly where each value comes from. How the check behaves and what it reports must not change.

This method first returns true early for section types 2 and 3. Otherwise it writes the file of type "330" to a temporary folder and reads five values from it through GetTBXX: "Bzj", "Gq", "Xmjl", "Zlcn" and "Tbzj". It then looks up the matching rows in KBYLB, falling back to an alternative key when the first is missing. The deposit, duration, project manager and quality commitment are compared as exact strings. The total price is parsed with double.TryParse on both sides and counts as matching when the difference is under 0.01. Each mismatch appends a checkResult entry with the KBYLB value as the fourth argument and the bill value as the fifth.

The trouble is the naming, not the logic. The bill-side values are tbbzj, gq, jld, zlcn and tbzj. The table-side values are bzj, Gq, Jld, Zlcn and Tbzj. Four of the five pairs differ only in the case of the first letter, so a line like "Gq.ToString() != gq.ToString()" gives no hint about which side is which. Swapping the arguments to checkResult would silently flip the two values in the report, and a reviewer would struggle to spot it. The deposit pair is inconsistent too: "tbbzj" for the bill side and "bzj" for the table side, while "jld" does not match the "Xmjl" key it is read with.

I'm choosing a plain, systematic rename. Each variable takes the item's key stem plus a suffix for its source: QD for the bill file (清单, the same word passed as the third argument to checkResult) and TBXX for the bid information table. That gives bzjQD/bzjTBXX, gqQD/gqTBXX, xmjlQD/xmjlTBXX, zlcnQD/zlcnTBXX and tbzjQD/tbzjTBXX. Naming the project-manager pair after "Xmjl" ties it to the key it is read with. I considered folding the four string comparisons into a helper that takes the keys and the bill value, which the repetition invites. I'm leaving that for later: this step should be a reviewable rename with no behaviour change. The DataRow arrays (drbzj, drgq, drjld, drtbzj, drzlcn) and the unused str* locals stay as they are.

Edge cases matter only in that none may shift. The exact string comparison still treats "365" and "365天" as different, as the comment says. The total-price comparison still lets an unparsable value become 0, so two unparsable values still match. The fallback keys, such as 保证金, 总日历天数, 建造师, 投标报价, 质量等级 and 质量要求, keep the same order. Argument order in every checkResult call must be preserved exactly: table value first, bill value second.

Every use of the old names in the method has to move together, since a missed one either fails to compile or, worse, binds to the other-cased twin. That risk is real here because gq and Gq would both still be in scope halfway through the edit. The total-price branch's mismatch body, after the Math.Abs test, still needs a look to confirm it doesn't reference Tbzj or tbzj directly. I'll also search the rest of the method for leftover lowercase or capitalised forms.

A test should pin the observable output. Feed a bill file and a KBYLB table whose deposit, duration, manager and quality values differ, and check that the returned text lists each item with the table value before the bill value. Feed a total price differing by less than 0.01 and confirm no entry appears, and one differing by more and confirm it does. Running these before and after the rename should give identical results.